The Sina authorization panel's code uses vague local and field names. The view data holding the two accounts' levels and balances is called `inform`, and the callback fired when the user confirms a choice is called `cl`. Neither says what it holds. Please rename them so the code reads clearly for whoever maintains the account-selection flow next. Behaviour must not change: same labels, same callback, same index passed.

Right now `init()` pulls the "SinaAuthoriztion" view data into a private `MtBindingData inform` field. It uses that field to fill `Level_1`, `Level_2`, `userRmb_1` and `userRmb_2`. `ButtonYes()` fetches the "SinaAuthoriztionDelegate" data as a `Callback<int> cl`, goes back, logs `_panel_index`, and then invokes `cl` with it. Nothing is broken. The trouble is that `inform` and `cl` tell a reader nothing. The binding data really describes the two accounts on offer, and the callback is what reports which one the user picked.

So I'll rename the field to `accounts` and the local to `onChosen`. I'm keeping the statement order exactly as it is. The callback has to be read before `RunView(EViewRunMode.EPRM_Back, ...)`, as the existing comment explains, so I won't touch the sequencing or the lookup keys. I also considered adding a null check after the `as` casts, but that would change behaviour, and this is meant to be a pure rename. I'm leaving that alone.

The field is private and `onChosen` is a local, so every use should be inside this class. I still need to search the rest of the class for any other reference to `inform` the compiler would flag. No other file should need changes. A test has little to pin down beyond the existing behaviour. Opening the panel still shows "LV {0}" for both levels and the two balances. Confirming still invokes the delegate with 1 or 2 after navigating back.